Tests can start the bare engine on the game's Assets or on test assets, but they cannot start the whole game the way the host does. They also cannot tap, type or read labels the way a player would. Static state in the game's classes carries over from one test to the next within the same process, so a test can see leftovers that a fresh launch would never have. I want tests that boot the real game, optionally on a data folder they supply. Those tests should work the screen like a player and start from a clean slate each time, so that whole game flows can be checked end to end.

The test helper can start the engine on the game's Assets with a fresh data folder from NewDataDir, or on the tests' own Assets. Nothing in it boots the game through Program.Boot as the host does. Static fields in the game's assembly also keep whatever an earlier test left in them. Test parallelization is already disabled, so tests run in order, and one test's statics reach the next. A real launch starts with initial values, and the tests should too.

I'll add a Boot helper that takes an optional data folder, falling back to a fresh one. It resets statics, calls Program.Boot and returns the folder so a test can boot again on the same data. For the reset I reflect over every type in ScreenManager's assembly and null each declared static field that is neither const nor readonly. Then I rerun the type initializer where there is one. Readonly fields stay as they are, which is probably fine, since they are set once. Open generic types are skipped because their fields can't be set. I'll run the reset in StartEngine as well, so engine-only tests also start clean. I'm choosing reflection over a hand-kept list of fields because a list would drift as new statics appear. One risk to check: a type initializer may have side effects that assume a new process.

Tap and Type call Engine.Tap and Engine.Type, assert on failure and then advance the engine one second. The tap failure message includes Engine.Show(), which should make failures easy to read. Label returns the UILabel text at a path, or null when nothing active is there. In the host, the type command currently splits on the first space, so a path with spaces breaks. It should instead take the longest prefix that names an object. Tests should cover booting twice on one folder, typing into a path that contains spaces, and finding statics back at their initial values after a reset.